The series-directory model keeps its parent as a plain object, even though its doc comment says the parent is always an FCommon. Every use has to cast it by hand. The field should carry the real type, so that misuse shows up at compile time and the code reads more clearly.

Right now `parent` is declared as `object`. The doc comment says it is the parent FCommon. When the code builds the SeqNameManagerItem list, it casts `((FCommon)parent)` to reach `bookInSeqDict`. If a series sid is missing from that dictionary, the book count stays 0. The cast only hides the type. Assigning anything other than an FCommon would compile fine and then fail at runtime. I'll type the field as `FCommon` and drop the cast, and the TryGetValue lookup behaves exactly as before.

The field is internal, so other files that assign it may also need changes. Those assignments are probably already passing an FCommon, but I still need to check every writer and any other spot that casts `parent` before it will compile cleanly. A null parent would fail the same way it does now. A test should confirm that the book counts still come from `bookInSeqDict` and that series missing from it stay at 0.